The scan catalogue page does not work as a page you can browse. It has scans and can build a preview, but nothing lists the stored scans on screen, nothing marks which one is chosen, and moving the UI selection does not change the preview. The preview is also lit by whatever ambient light the scene has now, not the light the object was scanned in. I want the page's lines to show which entries exist and which is selected. Moving the selection should preview that scan in its recorded lighting. Closing the page should remove the preview and give the scene back its own ambient lighting.

Right now catalogPage loads saved scans in Awake. Its showPreview(index) destroys any old previewObject and rebuilds the scanned prefab with its saved visual state. It also moves the object onto the scan camera's layer and poses the camera, but it never touches RenderSettings. Each scan already carries a lighting record, scanInfo.EnvironmentLighting, and the preview ignores it. The page has no line widgets at all. I will give the page an array of scanLines. On enable it updates every line with two flags: is this the selected index, and is i < scans.Count. That way surplus lines show up as unused, and the test checks this through their buttons' enabled state.

For choosing an entry I could wire each button's onClick, but a keyboard or gamepad moves the EventSystem selection without clicking. So Update polls EventSystem.current.currentSelectedGameObject against each line's button and calls selectScan when it lands on a different index. selectScan stays public so a button can also call it directly.

Lighting needs care. Before applying the first scan's lighting, I save the scene's current ambient settings once, and only when sceneLighting is null, so a second preview does not save the previous scan's light as if it were the scene's. OnDisable destroys the preview, puts the saved lighting back and clears it. If no preview was ever shown, it does nothing. The test should scan three plants under different ambient intensities, select the second line, and check four things: the highlight colour versus white, matching foliage on the scanCamera layer, intensity 0.2, and intensity back to 1 after the page is disabled.